Text layout breaks on glyphs that have no height or produce no outline. A flat glyph with zero bound height gets an infinite scale. A blank character other than an ordinary space, such as a full-width space, falls through without a center point. Both cases should lay out cleanly.

In the per-glyph loop, every shape is rescaled by charHeight / m_shape.BoundHeight so that its bound height matches the font size. The existing comment already says that a zero BoundHeight gives an infinite scale, and that scale then goes to SetNewScaleFac. This can happen with a flat glyph such as a dash or underscore. I am guarding the division: when BoundHeight is not positive, the scale is 1, so the shape keeps the scale it was fetched with. Skipping the glyph is the other option, but that would drop a visible character and shift the offsets. A negative height would fall into the same fallback.

Further down, the branch that pushes a (0,0) center and stores xBlResult runs only when strEditText[i] == ' '. Any other character that gets there, such as a tab, a full-width space or a glyph with no outline, adds nothing to centerPoint. Its lorderiaPointList entry is also left unset, so the indices probably drift out of step. I am turning that branch into a plain else, so every character adds exactly one center. Tests should check that a zero-height glyph gets a finite scale, and that text with a full-width space gives as many centers as there are characters.